Every mutation reaches for its own little helper to decide whether it still changes the saved show, and to merge fixture records back in. The names drift (SnapshotDelta, GroupNetEffect, FixtureDeletionChanges, SetupDrift, Moves and others), which makes the undo/redo and dirty-state logic hard to follow. The same questions should be answered by one consistently named helper each.

DeleteFixturesCascade merges its snapshot through FixtureRecords.MergeNotNull. RestoreFixturesCascade does the same job through RestoreFixtureValues.Merge. For StillChanges DeleteFixturesCascade calls FixtureDeletionChanges.StillChanges, while InitVirtualDimmers asks SetupDrift.HaveDriftedValues the same question over its own fixture ids, with empty channel and DMX address sets. The fixture-store mutations have the same split: AddGroup and AddFixtures use SnapshotDelta, and RemoveGroup uses GroupNetEffect. This spread is probably why the helpers drifted. I am settling on one helper per question. FixtureSnapshots.WithRecords does the merge. ShowStateHolds.EitherHoldsAnyOf compares show states over ids and addresses. The existing FixtureStoreDiff becomes FixtureStructuralDiff.StillChanges and moves into the RALBENOR.Mutations namespace. The visualiser checks move to VisualiserBlockChanges.

The risk is behaviour. MergeNotNull's name suggests it skips null entries. I need to confirm WithRecords does the same before I swap it in for both merge call sites. Likewise, EitherHoldsAnyOf has to keep the comparison FixtureDeletionChanges does today, over the same ids that Apply removes. I also have to remove the old helpers and update the remaining callers. Tests should pin down two things. First, delete-then-restore round-trips the fixture records. Second, StillChanges is false once saved and now agree on all the affected ids and addresses, and an empty dimmer set still reports no change.